The DB_Base class can't open the TalmeLia.db SQLite database. Its connection strings carry a password, and the SQLite package the project uses has no encryption support. The database should open unencrypted with no password, both from the default location next to the app and from a caller-given path.

Right now both DB_Base constructors build a SQLiteConnection string that ends in ";password=YOUR_DB_PASSWORD". The parameterless one also builds the path by concatenating Application.StartupPath with "\\..\\Data\\TalmeLia.db". The SQLite package in use doesn't support encryption, so that password setting is a problem for opening the file. The fix is to treat the database as unencrypted and drop the password from both strings. Hunting for an encryption-capable provider would pull in a new dependency for no clear gain. While I'm editing the default path, I'll build it with Path.Combine(StartupPath, "..", "Data", "TalmeLia.db") and add using System.IO, rather than hard-coding backslashes. I'll leave a short comment explaining why there's no password.

There's an edge case: any existing TalmeLia.db that really was encrypted won't be readable this way. Whatever ships or creates the file probably needs to produce a plain database, and that still needs checking. A test should open a plain SQLite file through both the default constructor and the dbPath constructor and run a trivial Dapper query.